The Doc716 Version06 export code refers to the `splitter` helper by its bare name in three places, and the shared NonXML utilities are being reorganised at the same time. Those references need to keep resolving to the shared utilities class so that Version06 still builds. The TIN and identity-document cells must go on splitting exactly as they do now.

In Version06, three places build a `splitter` by its short name. Two split a TIN cell of the form issuedBy/TIN on '/', one for the account holder row and one for the controlling person row. The third splits the identity-document string on ',' into number, type and issuer. The bare name resolves only through whatever using directives or aliases the file or namespace currently provides. The surrounding refactor removes several aliases into `Common.utilsNonXML` from the Version05 files, such as `Extension`, `ExtL` and `Header`. It also qualifies the Version05 `splitter` usages as `utilsNonXML.splitter`. So the short name is probably no longer reliable here, or is ambiguous.

The smallest fix that does not depend on import order is to write `Common.utilsNonXML.splitter` in full at each site. From inside the `NonXMLExport.Doc716.Version06` namespace, that resolves through the enclosing `NonXMLExport` namespace. I prefer this to adding another alias in this file, because it matches how the Version05 code is being qualified. I am only changing the type name. The separators, the indices used (`spl[0]`, `spl[1]`) and the empty-string guard on the document string all stay as they are. Other Version06 files that use `splitter` or the removed aliases still need a look. A test should check that "XX/123" still gives issuedBy and the country code from the first part and the TIN from the second. It should also check that a comma-separated document string still fills `NumDUL` from the first segment.